When a runner dies while gravity is flipped and it is hanging from the ceiling, it respawns upside down and does not land on the floor. After a death, a runner should always start its new life upright, running on the floor, whatever gravity state it died in.

The player's reset path already sets isAlive and bottom to true and plays the idle animation. It never touches GravityAcceleration, though. Pressing C flips gravity and probably negates that value, so after a respawn the runner keeps falling upward. Meanwhile bottom claims it is on the floor. I could store a separate default gravity and copy it back, or flip again only when bottom is false. The simplest fix that fits what reset already does is to force the sign positive with Math.Abs. That is correct whether or not the player died upside down, and it leaves the magnitude alone.

The test needs to cover the real sequence. In the Basics level it holds C until Player2 is no longer Bottom, kills the player, and calls StartNewLife. It then runs 30 frames with no input and checks three things: Bottom is true, IsOnGround is true, and the Y position has stayed at the spawn height, to one decimal place.